Calls that release SAP Business One DI API COM objects are written in several ways across the add-in. Some use the full System.Runtime.InteropServices path, some use a bare Marshal, and a few type references are also over-qualified. The mix makes the code harder to read. It also makes it harder to check by search that every recordset, table, field and document object is released after use, and that check matters because unreleased metadata objects break later table and field creation. I want one consistent, shorter way of writing these calls across the modules, with no change in behaviour.

In this module, each installation routine creates a DI API metadata object: odt for the IXVINOR_LocaOne_TypOp table, and oudf for fields such as Libelle, ReqAct, SujetAct, ChkSujetAct, IXVINOR_LOCAONE_OPNUM, IXVINOR_LOCAONE_OPTYP and IXVINOR_LOCAONE_MOTPR. Each routine calls Add, calls Fatal with the SBOcomp error text if the return is non-zero, and then releases the object with System.Runtime.InteropServices.Marshal.ReleaseComObject. The comments say why the release matters: the next metadata object cannot be created until the previous one is released. Elsewhere, the IXVINOR_ContratService routines in another part of the partial modLocaOne write the same call as a bare Marshal.ReleaseComObject. So the same operation currently has two spellings.

This is not a bug. The problem is uneven style, and it makes a search for every release point less reliable. I want a single form. I choose Runtime.InteropServices.Marshal.ReleaseComObject because VB projects probably import System at the project level, so the leading System segment adds nothing. I do not use the bare Marshal form, because it depends on a file-level Imports of System.Runtime.InteropServices. That import differs from file to file, and the bare name hides that the call belongs to the interop namespace. The partial form needs nothing extra in each file and still reads clearly at the call site. I apply the same rule to the OleDbDataAdapter declaration, writing it as OleDb.OleDbDataAdapter on the assumption that System.Data is imported project-wide. I need to confirm that System and System.Data really are project imports before I rely on this. If they are not, the files will not compile.

Name resolution is where this could go wrong. VB resolves a partly qualified name like Runtime or OleDb against the root namespace and its children before it uses the project imports. If the project, or a referenced assembly such as ObsaTix or LorriNo, defines a namespace, module or type named Runtime or OleDb, the shortened path could bind to the wrong thing or fail to compile. I also need to check whether any procedure that gets the short form has a local variable or parameter with either name.

Once the bare Marshal calls in the ContratService file are qualified, that file's Imports System.Runtime.InteropServices may have no remaining use. I will check whether anything else in the file uses it and remove it only if nothing does. The ADOcnSBO declaration just above ADOda still uses the full System.Data.OleDb path. I should look at whether to shorten it too for consistency, though nothing requires it.

The other files touched follow the same pattern. They release a recordset after a loop, a material object on each iteration, the quote on each pass of the contract loop, and the contract recordsets and progress bar after the price-update wizard closes its form. The explanatory comments next to these calls stay as they are, because the release points and their order do not move. Setting variables to Nothing after release also stays.

No behaviour should change, so the main check is a clean build with no new warnings. It is also worth running the install routines against a company database that lacks the user tables and fields. That confirms table and field creation still succeeds one after another, which is the case the release comments protect. Finally, a search for "System.Runtime.InteropServices.Marshal" and for a bare "Marshal.ReleaseComObject" should return nothing, so that the single form holds across the project.